The LAS/LAZ read/write helpers cannot support a point-cloud smoothing step. That step needs to load every point's real-world X, Y and Z as plain arrays. It then needs to write a new file containing only the points it kept, in input order, each with its smoothed coordinates. Everything else about each point (intensity, GPS time, classification and so on) must carry over unchanged, and the output header's bounds must match what was written. Today the copy routine can only alter a point without knowing the file's scale and offset, so smoothed real-world coordinates cannot be written correctly.

The static LASZFileReadWrite class offers two things today. ReadLASZFile streams points into an ILasPointReader. ReadAndWriteSortedPointsToLASZFile copies the input points whose indices appear in a sorted list to a new file. That copy can run each point through an optional Func<int, laszip_point, laszip_point>, and with updateExtents set it rebuilds the header bounds from an ExtentsAccumulator fed with each written point and the header. The copy loop already holds the header at the point where it calls updatePoint. It just does not pass it on.

That is the real obstacle for smoothing. A smoother produces doubles in world units, but a laszip_point stores scaled integers. Turning a double back into the point's X/Y/Z fields needs the header's scale factors and offsets, and the current callback signature gives the caller no access to them. The caller could open the file separately to grab the header and capture it in a closure. That means a second open, and it puts the burden on every caller. Handing the header to the callback is simpler.

So I'll move the body into a private CopySortedPoints whose callback takes (index, point, header), and keep the public ReadAndWriteSortedPointsToLASZFile signatures intact. They forward to it, wrapping a non-null two-argument updatePoint in a lambda that ignores the header and passing null through as null. Existing callers see no change. On top of that, I'll add ReadThenReplaceXYZAndWriteSortedIndicesToLASZFile. It takes x, y and z arrays plus the kept indices and sets each copied point's coordinates through LasLazUtilities.SetPointCoordinates. Every other field stays as read. It always rebuilds the extents, because smoothing moves points and drops some. It takes a Logger and forwards logger.Info as the progress callback, or null when no logger is given. The class also becomes partial, presumably so more of it can live in another file.

For reading, I'll add ReadLASZFileXValues and an overload of ReadLASZFile that returns x, y and z arrays. Both go through the existing ReadPoints helper with a header callback that sizes the arrays from number_of_point_records and a per-point callback that converts with LasLazUtilities.XFromPoint and its Y and Z counterparts. If the read fails before the header arrives, the arrays stay empty and the header comes back null rather than unassigned, so callers must check the bool result. It still needs a look whether number_of_point_records is the right count for every file version the tools meet. A file where only the extended count is filled in would probably yield empty arrays.

There are a few edge cases. The coordinate arrays are indexed by the original point index i, not by position in the kept list, so the smoother has to hand back full-length arrays, or map its compacted output back, before calling the write. The MLS wrapper returns compacted arrays plus the indices of the input points it kept, so the glue code in the smoother processor needs care there. The index list must be ascending, because the copy walks the input once. Rounding to the file's scale means written coordinates differ slightly from the doubles supplied.

A test should write a small noisy plane with distinct intensity and GPS time and a cycling classification per point and run the smoother over it. Reading the result back, it should check that the point count is preserved and that the Z spread clearly shrinks. X should stay within a small tolerance, and each point's other fields should match the input one for one. Any temporary working folder should also be gone afterwards.